The left header row control for event related lists can fail in two ways. Its TotalColumnWidth and RowHeight dependency properties are registered as double, but their default is null. That invalid default means reading them before a value is set, or registering them at all, can throw. Separately, when a related list refresh walks up to the hosting page and no section model is available, the refresh call dereferences null. I want the control to tolerate unset sizes and a missing section model without crashing. Today these cases can crash the view.

Right now TotalColumnWidthProperty and RowHeightProperty are registered with typeof(double) and new PropertyMetadata(null). A null default is not valid for a value type. The framework probably rejects it when the property is registered. Even if it didn't, the getter's unboxing cast to double would throw on null before anyone sets a value. The doc comment above them says these properties "should always be set before" the getter runs, which is a fragile assumption. The fix I prefer is a real double default of 0d. I'd rather not make the properties nullable, because that would change the public type and every binding that uses it. A zero default matches what an unsized header means anyway. I'll rewrite the comment to say the cast is now safe before the properties are set.

Further down, the code walks ancestors looking for an IRelatedSectionsHost. When it finds one, it calls host.HostPage.RefreshRelatedLists with sectionModel.ContentContainer.RelationshipName, and nothing checks sectionModel first. I'll guard that call with a null check on sectionModel. I'll keep the break outside the guard so the loop still stops at the first host either way. If sectionModel is null, the refresh is simply skipped. ContentContainer could in principle be null too, and that probably deserves a separate look. I'm only guarding what I know can be missing.

Tests should cover three things. First, reading TotalColumnWidth and RowHeight on a freshly constructed control returns 0 without throwing. Second, the refresh path with a host ancestor and a null sectionModel neither throws nor calls RefreshRelatedLists. Third, a non-null sectionModel still triggers the refresh with the relationship name.